The gift box cannot show a gift's contents the way quest rewards are shown. The reward UI helper only accepts a ready-made reward, so gift cells and receive toasts have no proper icon or amount. A gift should display as its monster, as gem or gold currency, or as its item, using the same icons that rewards use.

Today RewardUIHelper takes only an MsgReward through its existing setter, and Fill builds the prefab, atlas, sprite and text from that. A gift carries different data: gift_type, gift_uid and gift_amount. Nothing maps that onto a reward type, so gift panels either cannot use the helper or would have to do their own mapping. I am adding an overload that takes an MsgUserGift and turns it into an MsgReward. That way Fill stays the single place where rendering happens. The alternative is to let each gift panel classify gifts itself, which would copy the same rules into several places.

The rules are these. The MONSTER, INSTANT_MONSTER and CUSTOM_MONSTER gift types map to MONSTER. A uid of Gem, Clan_Reward_Gem or Clan_Reward_Free_Gem from the new SpecialUid enum maps to GEM, so all three gem kinds show alike. Gold maps to GOLD. Everything else falls back to ITEM, and for now that includes Energy. Monster type is checked first, so a monster gift's uid is never read as a currency. Tests should pin down the gift cell amount text, such as "x100", and the gold icon in the receive-all summary.